The stage's initial sliding-surface polyline is read under several different member names across the slope stability paths: cw in some, sl, InitialLine and DS_initial_surface in others. That makes it hard to know which line a stability run actually starts from. Every path that builds a trial surface from the user's initial line should read it from one clearly named stage member.

Here, when designSection.Walls(0).Stages(boreholeIndex).cv is set, I pass the stage's cw line to GenerateSlidingSurfaceFromInitialLine. If that returns a surface, I hand it to AnalyzeSlopeStabilityCase. Some other callers of the same generator read DS_initial_surface, sl or InitialLine instead, so one concept has several opaque names. The stage member is being consolidated under a descriptive name, MainSurfaceLine, so this call has to switch over with the rest. Otherwise it would reference a member that no longer exists, or worse, silently read a stale copy.

I am only changing which member is read. The cv gate, the Nothing check and the arguments to AnalyzeSlopeStabilityCase stay exactly as they are. I still need to check that MainSurfaceLine holds the same data cw used to hold for this path, including when it is empty. A test should confirm that a stage with cv set produces the same trial surface and safety factor as before.